Phone formatting strips the Brazilian country code only from mobile numbers. A landline typed with the code, like "+55 11 3333-4444", does not come out as "(11) 3333-4444", so numbers display inconsistently. Landlines with the "55" prefix should format like those without it.

The phone formatter reduces the input to digits and drops a leading "55" only when there are exactly 13 digits. That covers a mobile number, which is 11 digits plus the country code. A landline with the code has 12 digits, so the prefix stays. Those 12 digits then probably miss the 10-digit "(11) 3333-4444" branch and fall through to the generic rule that splits after four digits. The fix is to accept a length of 12 or 13 in the same check. I don't want a bare "starts with 55" test, because an 11-digit mobile or a 10-digit landline whose area code is 55 must keep those digits. The length check is what tells the country code apart from that area code. With the C# "is 12 or 13" pattern, the pattern binds before the &&, so the condition reads as intended.

I will extend the doc comment with the landline example. Tests should fix these cases: a plain 11-digit mobile, "+55 (11) 98765-4321", "+55 11 3333-4444" giving "(11) 3333-4444", and an 8-digit local number giving "3333-4444".